When a spin wins on more than one line, the line display goes wrong: each winning line lights up the cells of every winning line, not just its own. Each line should show only its own positions, so players can see exactly which symbols paid.

GetLineType splits the server's line string on '|'. It splits each non-empty entry on '_' and, when the third field is not empty, splits that field on ',' to get cell indices. Those indices go into nPosList, which then probably becomes the value for that line in nWinLine. The trouble is that nPosList is created once, before the loop. Every dictionary entry therefore points at the same list, and that list gathers the indices of all lines. With a single winning line this is not noticeable. With two or more, every line's highlight becomes the union of all of them.

Calling Clear() at the top of each iteration would not fix it. The entries already stored share that one instance, so they would all end up holding the last line's cells. Copying the list when storing it would work, but it adds an allocation for no benefit. The simplest fix is to create a fresh nPosList inside the loop for each non-empty entry. The early return on an empty string and the skipping of empty entries behave as before. An entry whose third field is empty now gets its own empty list instead of sharing one.

A test should spin a seed that gives at least two winning lines and check that each line highlights only its own cells.